The candidate test in PiecesTests runs a game show and checks pictures, frames and voice paths, but never checks how compatible each candidate is with the contestant. At the Intermediate match level a candidate's compatibility should come from how many looks differ from the contestant's and how many of the contestant's interests it shares. The test should pin that rule, so that a regression in candidate generation or scoring gets caught.

The test today starts a show, sets up the game show with one MatchMaker, takes all candidate pictures, and asserts on one candidate's picture, texture and voice path. It sets no match level, so the game show's default applies, and scoring is never looked at. To make the compatibility rule checkable I first fix Match_Level to GameShow.MatchLevel.Intermediate before Set_GameShow runs, so candidates are built under that level. The intended rule at that level is that each changed look costs 8 percent and each changed interest costs 15 percent.

For each candidate I count how many of Physique, Face_Shape, Skin_Color, Hair_Color and Eye_Color differ from the contestant's Appearance. I count shared interests as the intersection of the two Interest.Subject arrays. The expected value is 100 minus 8 per changed look minus 15 per interest not shared out of four. I compare that against Compatibility times 100 with one decimal of precision, because Compatibility is probably a float. Counting shared subjects assumes that each holds four distinct subjects, which probably needs a check in candidate generation. I also need to confirm that the game show sets the Contestant from the MatchMaker's player before the loop reads Personal_Info.